The generated policy API methods (security-policy rules, policy lists, IDS profiles) explicitly cast every path and query argument to Object before handing it to the client's PathParameter and QueryParameter constructors. The casts add noise to long, already repetitive lines and hide each argument's declared type at the call site. Several other binding files follow the same pattern. I want the arguments passed as they are, with the cast gone everywhere. Request URLs and query strings must stay exactly the same, including the rule that optional filters are sent only when non-null.

Each method in this file builds its request options the same way. It adds one PathParameter per "{...}" placeholder, such as org-id, project-id, domain-id, policy-id or profile-id. It then adds a QueryParameter for each optional filter that is not null: cursor, include_mark_for_delete_objects, included_fields, page_size, sort_ascending, sort_by, and include_rule_count for the policy list. Every value is written as (Object)x. Query parameters also pass the "form" style and true. Path parameters here use the two-argument form. Some other files pass two extra false flags, and those flags stay as they are.

The cast does nothing a reader needs. If the constructors take an object value, the compiler already converts implicitly, and the cast only lengthens lines that are already long. The bigger reason to drop it shows when the client types have, or will gain, overloads that take a more specific type. In that case a cast to Object forces the weakest overload and throws away the static type at the call site. I still need to look at the PathParameter and QueryParameter constructor signatures in the client. If object is the only value parameter, the rewrite compiles to identical code. If a string, generic or other typed overload exists, removing the cast changes which overload binds. I then have to confirm that overload formats the value the same way.

I considered leaving the casts and only reformatting, or adding a helper that builds the parameters. Either would keep the redundancy or change the shape of generated code in a way the other binding files would not share. Those files use the same construction with casts written as both (Object) and (object). The same mechanical removal, applied everywhere, keeps them consistent. It also means a later regeneration can simply emit the shorter form.

Edge cases sit mostly with the nullable filters. Values like pageSize and sortAscending are probably nullable value types. They are checked against null before construction, so an explicit cast and an implicit conversion both box the underlying value, not a nullable wrapper, and the null path never reaches the constructor. If a generic overload exists, the inferred type argument would be the nullable type itself, and I should check that formatting still yields "true"/"false" and plain digits. includedFields and sortBy are probably strings, so nothing changes for them. The path ids are checked for null earlier in each method and are passed through unchanged. The comments about null meaning "server default" stay correct because the guards are untouched.

This file and the others listed, including the segment, tier-0 locale-service and VPC bindings, need the same edit. A search for "(Object)" and "(object)" inside PathParameter and QueryParameter constructions across the Api folder should find any stragglers. The IDS profile create and update methods only need their path parameters changed. Their request body assignment from idsProfile stays as it is.

A test should build requests through a few of these methods with a mock or recording client. It should assert the final path, with every placeholder filled, and the exact query string. Cover all optional filters set, covering bool, integer and string values. Cover all of them null, which must yield no query parameters. Cover include_rule_count on the policy list. The output should match what the cast version produced, byte for byte.